When a canvas is assigned after construction, thumbnails come out without the navigation buttons. Separately, loading the outer background after a page has been loaded hides the page behind it. Thumbnails should show their buttons, and the page should stay in front.

At present the Canvas setter only swaps the _canvas field. The _buttonLayer stays attached to the old canvas's camera, so anything rendered through the new canvas's camera draws without the buttons. The fix belongs in the setter itself: take _buttonLayer out of the old camera's LayersReference and add it to the new camera with AddLayer. Patching each caller would miss some. One thing still needs checking: the setter dereferences _canvas before replacing it, so _canvas must never be null at that point. Probably the constructor always creates a default canvas.

In LoadOuterBack, MoveToBack is called on node and rect before they are added to _canvas.Layer. Calling it on a parentless node most likely does nothing, so the background ends up on top of the page. Each node should be added first and moved to the back afterwards. Tests should check for a button pixel in a thumbnail made after assigning a new PCanvas, and for a page pixel still visible after LoadOuterBack.